Weekly automatic backups fire at midnight of the scheduled day and ignore the configured hour, while daily backups honour it. Weekly backups should run at the configured hour of the configured day, and missed-backup detection should expect them at that same time.

MissedBackupChecker works out when the first trigger after the last restore's start would have been. For Weekly it currently counts the days to the scheduled weekday and takes start.Date plus those days, which is midnight. Its summary says that is how AutomaticBackupScheduler sets its timer. Now the scheduler's CalculateNextWeeklyBackupTime is changing to add ScheduledHourOfDay. It also treats the scheduled day as today when that hour is still ahead, and pushes a week forward when it has passed. The checker has to follow, or it will expect triggers at a different time than the scheduler actually fires them.

The fix is to add ScheduledHourOfDay after AddDays. The existing "if trigger <= start, add 7 days" check then covers a start on the scheduled day, whether the start falls before or after the hour. A start exactly at the hour still rolls to next week, the same as the scheduler's <= now check. I also need to update the summary comment. A test for the checker should pin the same-day before-hour, same-day after-hour and other-day cases.